The connector's token clients hardcode the OAuth grant type and scope strings ("client_credentials", "refresh_token", "connector") at each place they build a token request. These values should come from one shared definition used across the relay projects. A typo or a renamed scope would then break authentication in one place only, where it is hard to notice.

ClientCredentialsTokenClient builds its token request with GrantType set to the literal "client_credentials" and Scope set to "connector". RefreshTokenClient repeats the same scope and uses "refresh_token". The server side probably checks these same values, so a literal that drifts on either side makes token requests fail at runtime, and the compiler cannot help. I want named constants in CALTANOR.RelayProxy.Shared. The connector already references that assembly for the authentication DTOs, and the server can reference it too.

I'm adding RelayAuthGrantTypes and RelayApiScopes there and pointing both token clients at them. The scope constant is named after what it grants, CONNECTOR_ENDPOINTS, not after the literal text. Each constant must keep exactly the current string values, or existing servers will reject the requests. A small test should pin CLIENT_CREDENTIALS to "client_credentials", REFRESH_TOKEN to "refresh_token", and CONNECTOR_ENDPOINTS to "connector". The other literal uses of these strings, probably in the server's token endpoint, still need a look so they switch over too.